Several methods in GameInfo are hard to read because their locals carry meaningless names like array, num, num2, num3 and flag. This covers cloud-data syncing, the commander gold calculations, transmigration rewards and costume piece handling. Anyone reading or changing this code has to re-derive what each variable stands for, which makes mistakes likely in logic that touches gold, rewards and items. The locals should have names that say what they hold. Every method must keep exactly the same behaviour, arithmetic and calls as it has now.

GameInfo holds a handful of methods whose locals have no meaning. SyncClouadData splits the cloud string on ';' into array and keeps its length in num. GetCommanderOrigGold builds a long num from the current stage index, depending on the CommanderFunctionType. The three gold getters each compute a base amount and a percent bonus, in num and num2 or a mix of commanderOrigGold and num. Transmigration works out the CriticalPoint reward in num. The costume piece method tracks a flag, a converted count num, a required count num2 and a capped add count num3. The logic is fine. The trouble is that a reader has to trace every assignment to learn what each value is.

I'll rename the locals only and leave everything else as it is. The array from the split becomes parts and its length becomes partCount. The value built in GetCommanderOrigGold becomes origGold. In all three gold getters the base value becomes commanderOrigGold and the percent becomes goldPercent. The getter that calls GetCommanderOrigGold separately already uses commanderOrigGold, so this brings the other two in line with it. In Transmigration the clamped difference becomes rewardPoint. In the costume method, flag becomes converted, num becomes convertCount, num2 becomes needCount and num3 becomes addCount.

I could also pull the three near-identical gold getters into one shared helper, since they differ only in the commander id and where the percent comes from. I'm not doing that now. One getter takes its percent from relicInfo with EnemyKillGold, one from relicInfo with TouchGold, and one from commanderInfo.GetGoldPercentValue. Folding them together would change structure, and I want this pass to carry no behaviour risk. The same reasoning keeps the 11 == partCount and 10 == partCount comparisons in their current order and form.

I need to watch every use of each renamed variable so none is missed. The costume method is the risky one. convertCount goes into the overflow AddItem call and also into the string.Format for the popup, and addCount is what AddCostumePiece receives. If these get mixed up, the item counts or the popup text would change silently. In the maxed-costume branch convertCount takes count, and the popup has to keep showing that same number. The rewardPoint clamp at zero stays as it is, and so do the (long) casts and _currStageIndex * 5 in the first GetCommanderOrigGold case.

Every rename is to a local, so no callers or other files are affected. The public method names stay as they are, misspelled SyncClouadData included, because renaming them would spread beyond this file.

Tests should check that outputs are unchanged. SyncClouadData should pass parts[9] to the emblem info and parts[10] to the dungeon enemy info for 11-part input, only parts[9] for 10-part input, and neither when there are 9 parts. Each gold getter should return base plus MathFunc.GetValuePercent of the base and the summed percent, for a fixed level and stage. Transmigration should grant zero CriticalPoint when _maxClearStageIndex is below _transmigrationMaxStage. For costumes, a piece overflow should add only the remaining needed pieces to the character and the excess as CostumePiece items, and the popup should show the excess count. Below the threshold no conversion should happen and no popup should appear.